While offline, the app shows a "No internet connection" error page with a "Try again" button. The status job keeps failing once a minute and pushes another error page on top of it, and after that "Try again" no longer does anything. When an error page is already showing, it should stay as it is, with a working retry.

Today the offline callback passed from AppConfigurator calls _veldeRenNavigationService.PerformErrorNavigation every time it runs, with the NoInternetConnection and YouAreInOfflineMode texts and a TryAgain button. The periodic status job fails about once a minute while offline, so each failure pushes a fresh error page over the existing one. Judging by ErrorVM.OnNavigatedFrom, leaving the first error page clears the retry action it just stored, which leaves "Try again" dead. I should confirm exactly how that clearing works before relying on it.

The smallest fix is to skip navigation when the current page is already an Error page, checked through _navigationStackService.GetCurrentPage(). I'm not changing ErrorVM to keep its action on navigate-away, because that clearing is probably deliberate for other flows. One open edge case: a different kind of error page on top would also block the offline page, and that seems acceptable. A test should run the offline callback twice and check that only one error page is pushed and that "Try again" still runs the saved action.